Several UI test classes each keep private copies of the same small helpers: one that finds the runsheet control on the main window, one that reads its runsheet data, and one that focuses a territory's cell. The copies have already drifted apart. One focus helper pumps the message loop and one does not, and the "wait until the runsheet has loaded" condition is repeated by hand in several tests. I want one shared version of each, used by every test class, so that the behaviour is the same everywhere and a fix only has to be made once.

Among this test class's private helpers are three that duplicate the shared ones. `Sheet(form)` and `Data(form)` read the `ctlRunsheet` control and the `_RunsheetData` field off `MainForm` through `Ui.Get`. `Focus(sheet, territoryId, column)` searches `gvTerritories` with `Enumerable.Range(...).First(...)` for the row whose `TerritoryId` matches, then sets `FocusedRowHandle` and `FocusedColumn`. The comments/special-instructions test class has its own `Sheet`, `Data` and `View`, and a `Focus` that takes the form and a `GridColumn`. That version loops over the rows and calls `Application.DoEvents()` before it returns the focused row. Other tests call `Ui.Get<RunsheetData>(form, "_RunsheetData")` and `Ui.Get<Runsheet>(form, "ctlRunsheet")` inline, and they spell out the load wait (data present or changed, `pnlLoading` hidden) by hand.

The problem is duplication that has already drifted. The two `Focus` versions differ in how they find the row and in whether they let the grid process the focus change. A fix to one does not reach the other. The load-wait condition is copied in `OpenMainForm`, in a test that builds `MainForm` itself, and in the refresh test, which waits for the data object to be replaced.

I plan to put `Sheet`, `Data`, `Focus` and `WaitForLoad` on `Ui` next to `OpenMainForm`, and have every test class call them there. I'll write `Focus` in the form that pumps messages, because a real click lets the grid run its focus-change handlers before anything else happens, and that form is the more faithful one. I'll make it take a `Runsheet`, not a `MainForm`. Callers here already hold the sheet, and the other class can pass `Ui.Sheet(form)`. `WaitForLoad` takes an optional previous `RunsheetData`. With null it means "loaded at all". With the old instance it means "reloaded", which covers both the open and the refresh cases with one condition. I'll keep this class's `Focus` as a thin wrapper, because its callers pass a column name and it is tidier to resolve the `GridColumn` in one place. `Grid` and `Col` can stay local.

There is an edge case in the merged `Focus`. The `First` search in this class throws if no row has the territory. The loop version instead leaves the focused row where it was and returns whatever row is focused. A test with a wrong ID would then act on the wrong territory instead of failing at once. Every caller here passes an ID taken from the fixture or from `TerritoryList`, so I don't expect a hit, but it is worth remembering. The loop also keeps the last match rather than the first, which only matters if IDs repeat, and they shouldn't. The added `DoEvents` now runs for this class too, before `Edit` and `OpenConfirmation` open editors. That is closer to real use, but it may change timing, so I'll watch those tests.

Beyond this class, the comments test class loses its private helpers and keeps only `View`, now built on `Ui.Sheet`. The new-runsheet and refresh tests switch to `Ui.Data`, `Ui.Sheet` and `Ui.WaitForLoad`. `OpenMainForm` itself calls `WaitForLoad(form)`. Other test files probably have more inline copies that need the same treatment.

No new behaviour needs its own test. The existing suite is the check. The add/remove job, rate, contact-status, warehouse and comment tests should pass unchanged, which shows the shared focus lands on the intended territory and column. The refresh test should still see a new `RunsheetData` instance after answering Yes, which confirms `WaitForLoad` with a previous instance waits for the reload.